Once a sheet's layout has been saved, the user has no way to return it to its default. Choosing "reset layout" on the sheet should forget the saved layout, so that the sheet stops reapplying the old customisations when it is opened again.

A sheet part can save its layout with SaveLayout. A LayoutRepository looks the layout up by a code, and that code is the IsolatedFileName of the list behind the sheet, here EMPInfoList. Nothing the part does removes that entry afterwards. The part already routes commands through LaunchAction, so the natural fix is to handle a "cmnResetLayout" action there and have it clear the repository entry under the same code. I prefer that to adding a separate public method on the part, because the toolbar and menus probably go through LaunchAction already and would pick the reset up without extra wiring.

The edge case is a reset when nothing has been saved yet, which should do nothing rather than throw. I still need to look at how LayoutRepository deletes an entry and whether it offers a removal call at all. The test should open the sheet, save its layout, and check with a fresh repository that GetLayout for the list's file name is not empty. It then launches the reset and checks that GetLayout returns empty, which proves the layout is really gone from storage and not just from the part's state in memory.